When a user has Facebook friends but none of them has a clide, the friend fetch never finishes: waiting callbacks are never called and stay queued. Callers should instead get an empty friend list promptly, and that empty result should be cached like any other result.

Right now the handler builds clideList from the Facebook friends that have a clide. It only issues a GetFriendsCommand, with OnGotFriends as its success handler, when that list is non-empty. Otherwise the method just returns. The existing comment admits this: activeCallback is never invoked and waits for a later fetch that may never happen. So any UI waiting on friends hangs for users whose friends don't use the app.

For the empty case I'll do what a successful fetch does. I'll set cachedProfiles to a new CombinedProfileList with an empty profiles list, call activeCallback with it if one is set, clear activeCallback, and call SaveCachedProfilesLocally so the empty result persists. I need to check that OnGotFriends follows the same pattern, because the two paths should match. I need the null check on activeCallback, since it may be null if nobody is waiting.

A test should pin down three things when there are friends but none has a clide. The callback should fire exactly once with an empty list. activeCallback should be null afterwards. The cached profiles should be non-null and saved.